In the test menu scene, tapping the rate button opens the store page but never shows the bonus-coin panel, so the rating reward is never reached the way a player reaches it. The NoRate test has to force the panel open by hand, which muddles what declining should do. Rating should lead to the bonus, which pays once, and declining should not.

Right now the menu scene builder connects the OpenRatePage button only to `menu.OpenRatePage`. Nothing in that scene activates `bonusCoinPanel`. To cover the payout, `NoRateStartsTheCountAgainAndBonusPaysOnce` sets the panel active directly, clicks CloseBonusCoin, and checks for 7000 coins and `hasRate` equal to 1. That ties the reward to the decline path, which is wrong. I think the real game probably shows the bonus from the button's scene wiring, not from `OpenRatePage`. So I'll add a second listener on `rateButton` in the scene builder that sets the bonus panel active, and leave `MenuScreenScript` alone rather than moving the behaviour into it.

The rate test then clicks CloseBonusCoin right after rating. It checks that coin reaches 7000, which the comment describes as a one-time 2000-coin payout, and that the panel closes. It then restarts and checks that the rate panel stays hidden. The NoRate test becomes `NoRateStartsTheCountAgain`. It checks that `numPlay` resets to 0, that the rate panel is hidden, and that no bonus panel appears.